Two things go wrong on the level with the recharge pad. Landing on a pad should save it as the restart checkpoint, but it is skipped if an earlier checkpoint sits at the same height or the same x as the pad. On phones set to a language with a decimal comma, such as Spanish, finishing a level writes times like "8,71" into the high-score entries. Those entries are comma-separated text, so the table comes out wrong. A pad at any new position should become the checkpoint, and finishing should give correct times and placing on any device language.

In `PlatoScript`, landing on a pad with `EntroCheckpoint` set saves `checkpoint_x`, `checkpoint_y` and `TiempoCheckpoint` only when the pad's x differs from the stored x and, nested inside that, its y differs from the stored y. A pad at the same height as the last checkpoint therefore never becomes the checkpoint, and the restart puts the player back at the older one. The comment over that code calls the both-differ rule intended, but nothing in the game needs it. I am changing the test to one condition, x differs or y differs, and updating the comment to say so.

For the level test I want to pin that down without a second level. Before flying to the fuel pad I will store a `checkpoint_y` of -0.66, the pad's own height. The existing asserts then expect x 5 and y -0.66 after landing, and those only pass if the or-rule saves the pad. While there, I will check the pad's `SpriteRenderer` directly. A `cambioSprite` call with "true", after one frame, should leave "Niveles/recarga_on". Then I reset it with "false", so the landing has to turn it on again. I keep the renderer in a variable and reuse it for the later sprite assert.

For the decimal comma: high scores such as `HighScore_P1N1_Pos2` are stored as "time,attempts,name". Formatting and parsing floats under the current culture breaks that format under es-ES. I could pass an invariant format at every `ToString` and `Parse`, but there are probably several such places across scripts, and missing one would bring the bug back. Setting the thread's `CurrentCulture` to `InvariantCulture` in `Variables.Awake` covers all of them at once. What still needs a look is whether anything reads numbers before that `Awake` runs.

The new test sets the culture to es-ES before `StartLevel`, finishes P1N1 and waits. It then asserts that the new first-place entry has a dotted time followed by ",3,Ana". The seeded "08.71,16," entry must survive unchanged in second place, and the on-screen result must read "1st PLACE". A `finally` restores the original culture so other tests are not affected.